The loop that places the shoot points and muzzle flashes for each barrel works out the same sideways offset twice. Tidy it so the offset is worked out once per barrel. Shoot points and flashes must stay lined up exactly as they are now.

Inside the per-barrel loop, the shoot point and the muzzle flash are both made under the turret. Each takes the offset i-0.5f*(barrels-1) on the sideways axis, so the barrels sit centered around zero. They differ only in forward depth, 1.5f for the shoot point and 1.6f for the flash. Because the expression is written out twice, a future change to barrel spacing could update one and miss the other, and the flashes would drift off their barrels. I'll compute the offset once into a local float and use it for both positions. I'm not pulling it into a helper, because it's one line used only here.

Behaviour should not change. The barrels count, the depths and SetActive(false) on the flashes all stay the same. With barrels equal to 1 the offset is still 0. A test with several barrel counts should check that each ShootPos and its MuzzleFlash share the same local x and that the x values are symmetric around zero.